In the main window, New and Open each carry their own copy of two steps: closing any drawing windows, and redrawing the data view (tree, loads table, sketch). The input forms' close handler carries a third copy of the redraw. On top of that, saving works out the project folder with its own string arithmetic, while Open uses the window's path-splitting routine. That routine is private, so tests reach it by reflection. Each step should exist once, and Save and Open should place files by the same rule. Copies drift apart, and a project saved one way must open the other.

Right now the New handler in frmSemelle sets Semel.Defini to False and then loops over MdiChildren, closing every frmDessin, because a drawing left open would repaint from bar lists that are about to be emptied. The Open handler runs the same loop after the dialog returns OK. Both handlers then redraw the data view by taking frmDon and calling Affichage_Données, Affichage_Charges and Pb1.Refresh. Saisie_Fermee, the handler attached to Disposed on frmGeom, frmCharge, frmMateriaux and frmEnvironnement, makes the same three calls. It exists because under Mono the data view gets no Activated when an input form closes.

I want one private routine for the redraw and one for closing the drawings. New and Open will call them both, and the four menu handlers will attach the redraw to Disposed. For the redraw I write a parameterless Sub and attach it to Disposed directly. VB's relaxed delegate conversion lets AddressOf bind a Sub with no parameters to an EventHandler, so I don't need a separate wrapper that takes sender and e. Saisie_Fermee then goes away. Its guard, which exits when frmDon is Nothing or disposed, goes with it, because New and Open never had that guard. The data view probably lives as long as the main window, so the input forms close before it does. I still need to check that frmDon cannot be disposed while an input form is open, so that a late Disposed cannot reach a dead view.

The second problem is the folder. Lecture_chaine splits a full path into the file name and the folder, Racine, and keeps the trailing separator, as its comment describes. Open feeds that Racine to DeSerializeData. The save code works it out differently: it calls Left on Aff.FileName up to the last backslash or slash, minus one character. Two rules for one folder invite drift. On a path with no separator, Left receives a negative length and probably throws, while Lecture_chaine leaves Racine empty. I will make Lecture_chaine Friend Shared and have the save code call it, passing a literal True for Verif, which VB accepts for a ByRef parameter. It needs no instance state, so Shared is honest. Friend is enough for the serializer and the test project, which probably already sees internals, since the tests touch frmGeom's controls.

Changing the save path has a side effect. Racine now keeps its separator, and the save code still appends a backslash before each XML name, so the written path carries a doubled separator. I need to confirm that this matches how DeSerializeData builds the paths it reads, and that it resolves on both Windows and Mono. With an empty Racine, the names would start at a bare separator, so that case needs a look as well.

Rewriting the file-roundtrip test in Fichiers is the other change: it now calls frmSemelle.Lecture_chaine directly with two String variables, and the Reflection import goes away. A shared helper can start the main window for the tests that need it, replacing the inline Directory.CreateDirectory, Show and DoEvents.

A test should drive the input forms the way a user does. It opens Géométrie from its menu, fills in a two-pile footing, clicks OK, and checks three things: the form is disposed, Semel, Poto and Pieu hold the entered values in metres, and the data view's tree already shows "2 pieux". That last check pins the redraw on Disposed. A second test does the same with Matériaux, selecting a concrete class and checking bet.fck. The existing test, where New is used after a calculation that leaves a drawing open, keeps covering the closing of drawings.